The equip-obtain-way code uses generic local names like `text`, `text2`, `text3`, `name` and `num`. They hide what each value is: which split piece is the item name or the type id, which colour channel goes where. Readers have to trace indexes to follow the parsing. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

In `EquipObtainWayItem`, the entry string is split on '_'. Index 0 is the item name, 1 is the type id, 2 is the level, and 3 and 4 are the up and down colours. Yet index 0 and index 1 sit in `name` and `text`, while the neighbouring locals are already called `lvStr`, `upColorStr` and `downColorStr`. The colour parser splits on 'B' and then on 'G'. It keeps blue in `text`, green in `text2`, and red, taken from index 0 after skipping the first character, in `text3`, so checking the `Color` argument order means matching numbered names by hand. `HandleTypeId` calls its parsed value `stateID` even though its parameter is a type id.

I'm only renaming locals: `itemName`, `typeIdStr`, `blue`/`green`/`red` and `typeId`. Split characters, indexes, `Substring(1)`, the /255f scaling and the `AutoSetData(..., "0", null)` call all stay as they are. Restructuring the parsing or adding validation would mix a behaviour change into a readability pass, so I'm leaving both out. Empty-entry removal and short arrays behave exactly as before. `EquipObtainWayRow` and `EquipObtainWayPanel` get the same treatment in this pass. A test should pin that a sample colour string still produces the same red, green and blue values in that order, and that the type id still reaches `AutoSetData` unchanged.